In the method of the Telvonex.UI.Mvvm code that hooks a window's Closed event for a ListBox's selected items, the registration code sits inside an unexplained bare brace block. It reads as if a condition or scope is missing. Tidy it so the intent is clear, with no behavior change.

The method returns early in some cases. Otherwise it runs a bare block that does three things. It builds an EventHandler that calls HandleWindowClosed with currentWindow, listBox, and either GetSelectedItems(listBox) or the fallback selectedItems. It subscribes that handler to currentWindow.Closed. It then records the handler in ClosedEventHandlers, combining it with any handler already stored for that window. Nothing else is declared after the block, so the extra braces do no scoping work. The names closedEventHandler and existingHandler clash with nothing in the rest of the method. The block is just noise that makes a reader look for a missing if.

I'm removing the braces and outdenting the statements rather than adding a comment or pulling the registration into a helper. A helper would be a larger change than this cleanup needs. The order of operations, the delegate combination and the early return all stay the same, so the current tests should pass unchanged. A test should check that closing the window still runs HandleWindowClosed and that repeated registrations for one window are combined in ClosedEventHandlers.